In the round summary's items-won state, the collection item a player wins is built without knowing which city or collection it belongs to. It gets no validation context and no frame. The won item should be created with its city and collection context, validated under that context, and shown framed, consistent with how collection rewards appear elsewhere.

Right now ItemsWonsState builds the fly-reward view with AsyncOps.TryOnBackgroundThread wrapping _rewardItemsFactory.CreateCollectionRewardView(id, StateView.WonItemDefaultSize, true). It passes only the id, the size and a bare boolean. The factory has no idea which city or collection type the item comes from, so it cannot check the item against that city, and it cannot pick city-specific art. I want to use the factory's asynchronous creation path instead and give it a parameters object. That object holds the id, the size, validation parameters built from RoundSummaryContext.CityInfo.Id with nameof(ItemsWonsState) as the caller tag, and CityInfo.CollectionType, and it adds the frame through WithFrame(). I prefer this to adding more positional arguments beside the unexplained bool, and it lets the factory handle its own threading.

The existing handling of a result that finishes after cancellation stays in place: such a view is still disposed. I need to confirm that CityInfo is always set by the time this state runs. A test should pin down that the city id, the collection type and the frame reach the factory, and that a cancelled token still disposes the view.